The source files have gathered a lot of using directives they do not use: PdfPig, WebView2, XML serialization, cryptography, registry, X509 and so on. In several places they also spell out full namespace paths such as System.Collections.Generic.Dictionary or System.Reflection.Assembly even where a plain name would resolve. This makes the files noisy and hides what each one actually depends on. Please tidy the using lists and the type references across the project so each file states only what it really uses. Behaviour must stay exactly the same.

This file opens with a long using block, much of it unused here: Threading, Xml.Serialization, XPath, Cryptography, Concurrent, the PdfPig namespaces, WebView2, X509 and Microsoft.Win32. Program still writes Version with System.Reflection.Assembly and builds the laddade dictionary with System.Collections.Generic.Dictionary, System.Reflection.Assembly and System.StringComparer. It is also indented out of step with the fields around it. Startbild.Spatserat takes a System.Drawing.Brush although System.Drawing is already imported. I will drop the dead usings and shorten those names to Assembly, Dictionary, StringComparer and Brush.

Each shortened name has to resolve the same way. System.Reflection stays imported, so Assembly is fine. Dictionary and StringComparer depend on the System and System.Collections.Generic usings at the top of the file, which I still need to confirm. Brush is unambiguous once no other namespace exposes a Brush. Removing System.Threading affects Timer, and the existing alias Timer = System.Windows.Forms.Timer already decides that, so it stays. Concurrent, Cryptography and the rest can only go if nothing in the file still needs them, and the compiler will tell me.

The other source files get the same cleanup, and in one of them the direction is reversed. In the ffmpeg wrapper I add System.Threading, Text, Globalization and RegularExpressions so the short names work. There, Timer must still mean System.Threading.Timer, because that file does not import WinForms. No test covers this directly. The check is that the project builds with no new warnings, and that the splash screen, the scan and ffmpeg cancellation behave as they did before.